Purchases and upgrades across the player code pass currency to Pay and Item as bare numbers: 1 for gold and 2 for diamonds. A reader cannot tell which currency a call charges without knowing that convention, and a mistyped number would go unnoticed. Each currency use should say by name what it charges, with no change in behaviour.

In this file, BuyCannon and BuyAmmunition call Pay(1, …), and UpgradeBoat appends new Item(1, gold) to the material list, all meaning gold. The same literals recur across the other partial HDPlayer files: 1 for gold, 2 for diamonds in Pay, Item and a LevelUp call. The bare ids carry no meaning, so I replace each with the named ItemType value, (int)ItemType.金钱 for gold and (int)ItemType.钻石 for diamonds. The cast keeps Pay's and Item's int signatures intact, so callers and stored data are unaffected. Changing those signatures to take the enum would ripple into every Item use, including table-driven ids like the upgrade-star item, so I leave that alone.

I need to check that ItemType.金钱 is 1 and 钻石 is 2; any other value silently charges the wrong currency. A test should buy a cannon, ammunition and a boat upgrade and assert that only gold drops by the expected amount.